The shortcut bar's button-locking check still compares the current user's group against the old `eUserGroup.Keinen` member. The user-group enum has been renamed across the project, so this comparison has to use the new member names. The restricted buttons must stay disabled for the lowest-privileged group.

On every selection change, the shortcut bar checks whether `Application.User.UserGroup` equals `eUserGroup.Keinen`. If it does, it disables the drop buttons for the BatBase view, new record, and the rest of that block. Elsewhere the `eUserGroup` members are being renamed to names with numeric suffixes, such as `eugAdmin` becoming `DatenbankAdmin_4`. The old name either no longer compiles or no longer means the intended group. The group with no rights probably maps to `Benutzerverwaltung_0`, so I point the comparison there and leave the disabling logic alone.

I keep the single equality check rather than a "less than some level" comparison. Switching to an ordering check would change which groups are locked out, and that decision isn't part of this rename. I still need to confirm that `Benutzerverwaltung_0` really carries the value `Keinen` had. I also need to search for any other remaining uses of the old member names. A test should confirm that a user in that group gets these buttons disabled and that other groups do not.